The buff info window crashes when the player has an active buff that is not a MultiBuff: a failed cast throws while the window scans the player's buffs for the override buff class. The scan should skip non-MultiBuff entries so the window keeps working whatever buff types are active.

In XUiC_BuffInfoWindow, the loop over thisEntity.Stats.Buffs hard-casts each entry to MultiBuff and then reads MultiBuffClass.Id to compare against overrideBuffClass. The list evidently can hold other buff types. When one of those is present, the direct cast throws an invalid cast exception before the comparison runs, and the window breaks. I switch to an "as" cast and guard with a null check. A non-MultiBuff entry then just fails the match and the loop moves on, which is the right meaning here, because only a MultiBuff can carry the override class. I could filter by type first, but the "as" cast does the same job in a single step.

I'm leaving the IsOverriden handling for matched buffs as it is. A null entry in the list would also be skipped now. Other places that hard-cast Buffs entries probably need the same check. A test should give the player a mix of MultiBuff and non-MultiBuff buffs and confirm that the matching MultiBuff is still found and no exception is thrown.